The Customer Reports menu offers many customer lists: name wise, SOF, COF, door number, the three address lines, area, city, phone, cell, birth date, wedding date, category, occupation, blood group, religion, and wedding/birthday. Only the occupation-wise entry opens a list today, and that list does not yet group customers by the chosen field. Each entry should open one customer list, captioned "CUSTOMER LIST - <field> WISE", and sorted by that field so equal values sit together. Birth, wedding, occupation and blood group should come from the per-person details that KYC records.

Today MainForm opens the customer list only from the occupation-wise menu handler. That handler bumps FormCode and ViewCode, sets rep, hides Picture1, calls VISIBLES, then closes and reshows the reportform default instance. The other menu items have no handler that opens anything. The list screen needs one shape that works for every entry. That shape is a caption and sort column for each rep value. Some columns live in Customer, and others (DateOfBirth, WeddingDate, Occupation, BloodGroup) live in CustomerDetails, one row per person.

I would keep one reportform driven by MainForm.rep, not a form per list. The occupation handler already passes rep before showing the screen, so every other handler can copy it with its own number. The form looks up rep in a table of caption, column, and a flag for detail columns. Customer columns sort by that column and then by CusName. Detail columns join CustomerDetails to Customer on CusCode and carry Person and PersonName. Date columns sort by month and day so anniversaries cluster across years, and they leave out null dates. The wedding/birthday list unions both dates, labels each row by kind, and sorts the same way. Rows with de set to 'Y' are excluded on both tables. The tie-break on CusName keeps equal values in a stable order.

A test should open the list the way a handler does: set f.rep, close the default reportform, and open it again through the existing OpenAsMenu helper. I add a small helper for that and close the list in a Finally block. To stay clear of existing data, I insert two customers from Unique(), both in MADURAI. Their names end in B and A, and the A customer gets the higher code. The name-wise list (rep 6) must carry the expected caption and put A directly above B, so sorting by code would fail. It must also show the short name "C" plus the code in column 2 and the city in column 8.

For occupation (rep 20), I give the two customers' PERSON and WIFE rows a shared occupation. A SON row gets a different occupation that sorts after it. The test checks that the two shared rows are adjacent, with PERSON and WIFE in the person column. It also checks that the son's row shows his own name in column 5. The column positions are my reading of the new layout and still need checking against the grid once it is built.